The fabricator's data class cannot hold several things the fabricator UI and shop now need. It has no item revealer for showing shop items as tiers unlock, and no per-tier alloy requirement. It also lacks per-tier slot state that says whether a slot holds only the default item, and any record of the least material used per source. Without these, the fabrication tab cannot show the alloy cost of the current tier, and the related features cannot be built.

FabricatorData today holds events such as InsertedItemWasBlankCrate, the SocketItem and the operating flag. It has nowhere to keep per-tier data. The fabrication tab is gaining a static UpdateStatsNow that takes a List<int> of metals required by tier index and reads the fabricator's CurrentTier. The natural owner of that list is the fabricator's data, so I am adding metalsRequiredByIndex as a plain list indexed by tier. A dictionary keyed by tier would also work, but the tab already bounds-checks the index against Count and shows 0 for a tier with no entry. A list keeps that contract simple. I am also adding an ItemRevealer field, a tierHandlers list whose TierHandler holds a TierState with IsDefaultItem defaulting to true, and a readonly materialMinimumUseds dictionary keyed by GUIDUnion.

I am writing GetMaterialMinimumUseds with TryGetValue, so a source with no record returns null and does not throw. Callers probably need to null-check the result, and I still need to look at each call site. The nested types are kept minimal for now, and the fully qualified generic names avoid adding a using. Whoever fills metalsRequiredByIndex and tierHandlers still has to be wired up. Tests should check that GetMaterialMinimumUseds returns null for an unknown GUIDUnion and the stored list for a known one. They should also check that a new TierState reports IsDefaultItem as true.